The check-state enumeration used throughout serialization now follows the project's upper-case constant naming. The selector switch part object's serializer still refers to its old member names for "checked" and "unchecked", so it no longer builds alongside the rest of the serialization code. It needs to compile against the renamed members and read and write selector switch files exactly as before. The no-touch-sound and always-update option bits, the text-browser setting, and the way notch text is blanked or written must not change, because existing project files have to load and save the same bytes.

This serializer relies on `eCheckState` in a few places. When writing, it sets bits 0 and 1 of `actionDataRangeStruct.option` from whether `NoTouchSound` and `AlwaysUpdateStatus` equal the checked member. When reading, it maps those bits back to checked or unchecked. `UseTextBrowser` is compared against the checked member in two places. In one, `textDataArr[2]` is cleared. In the other, `SetTextDataStruct` stores only the notch's `TextID` and blanks the literal text. When reading text data back, the font handling branch runs only when `UseTextBrowser` equals the unchecked member. All of these name the members `Checked` and `Unchecked`.

The enum's members are becoming `E_CHECKED` and `E_UNCHECKED`. The same rename is going through the sound settings serializer, the communication interface protocol reader and the data log display part. Any file that still names the old members stops compiling. So the fix here is mechanical: every `eCheckState.Checked` becomes `eCheckState.E_CHECKED`, and every `eCheckState.Unchecked` becomes `eCheckState.E_UNCHECKED`. The comparisons, ternaries and bit positions stay exactly as they are.

I could keep the old names alive as extra members with the same values, or mark them obsolete. That would let this file compile without edits. But it leaves two names for each state, and it works against the point of the convention. Comparing against raw integers would also compile, but it would hide the meaning of every condition. Updating the references directly keeps the code as readable as it is now.

The subtle part is that this file does not only compare names. It also casts. `UseTextBrowser` is written as `(byte)selectorSwitchCDC.UseTextBrowser` into `switchLanguage`, and read back with `(eCheckState)this.actionDataRangeStruct.switchLanguage`. So the file format depends on the enum's underlying numeric values, not just the names. I still need to look at the enum definition and confirm the rename kept each member's value. If the values shifted, saved files would silently swap meaning. I'm also keeping the exact equality checks rather than turning any of them into "not equal to the other state". A `switchLanguage` byte that is neither value would then behave as it does today: not blanked in the writer path, and skipping the unchecked-only font branch in the reader.

Beyond this file, I need to search the whole solution for remaining `eCheckState.Checked` and `eCheckState.Unchecked` references. That includes the `CDC.`-qualified forms like those in the sound settings code, and any `GetCheckState`-style helpers that return these members. Comments that mention "Checked" in prose can stay as they are, since they describe behaviour rather than name the symbol.

A test should pin down round-trip behaviour for a selector switch. With `NoTouchSound` and `AlwaysUpdateStatus` in each combination, option bits 0 and 1 should be set accordingly and read back to the same states. With `UseTextBrowser` checked, the serialized notch text should be empty and the `textID` should be stored. With it unchecked, the `textID` should be 0 and the literal text should be written. The test should also assert the exact byte written to `switchLanguage` for each state. That catches any accidental change in the enum's values, which a compile check alone would miss.